The mobile payments chevron on the general view is enabled only for Admin or Owner users on a Fixed service, which is wrong for a mobile-payments feature. Admin and Owner users on a Mobile service should be able to open mobile payments. Fixed-service users should not be offered it.

When the progress bar view is attached, the code keeps it in _mobilePaymentsProgressBar. It then sets model.CanMobilePaymentsExecute and MobilePaymentsChevron.IsVisible to true only if XApp.UserProfile?.User is Admin or Owner and ActiveService equals SubscriberServiceType.Fixed. That service check is the wrong way round for a mobile-payments entry point. Admin or Owner users on a mobile line never see the chevron, while Admin or Owner users on a fixed line get it. The fix is to compare against SubscriberServiceType.Mobile instead. I leave the user-type check alone and correct the comment to match.

Nothing here resets the flag to false. If the active service changes, the chevron probably depends on ClearMobilePaymentsData to hide it again, and that path still needs a look. A null UserProfile still fails the check, so nothing is enabled then. A test should check three cases: an Owner or Admin on a Mobile service sees the chevron and can execute; the same user on Fixed does not; a plain user on Mobile does not.